The orc knockback test is unreliable. After the first hit it teleports the human back to the origin, which leaves the orc at whatever distance it happens to be. That makes the wait-a-second check depend on incidental positions. The test should set up the second contact on purpose and confirm the orc still pauses before hitting again.

Right now OrcHitsKnocksBackAndWaitsASecond spawns an orc at 0.3 on x and runs 30 frames. It then checks for one point of damage, the hurt sound, and that the human has been knocked past -0.3. After that it moves the human back to the origin, runs 40 frames and checks health is still 9. But after the knockback the orc has probably walked toward the human, so putting the human back at zero gives an unpredictable gap between them. The second check then depends on orc movement speed and not on the cooldown.

I'll keep the orc returned by OrcAt. Instead of moving the human, I'll place the orc 0.3 to the right of the human's current position, which rebuilds the same contact as at the start without touching the knockback result. I'm also spreading the frames evenly: 35 before the first asserts, then 35 more after repositioning, and health must still be 9. The final 50 frames and the drop to 8 stay the same. Together these pin down that the orc is in reach and still holds off for its one-second wait.